The test harness can start the program only in a fresh empty folder, or again in the folder of an earlier run. That makes it impossible to prepare settings files before the first start, such as a preset printer list, before the program reads them. Tests also have no clean way to assert that no dialog appears. The harness should allow both, so that network connection and startup-settings behaviour can be tested.

Right now `App.Start(App earlier = null, ...)` takes an earlier App only so it can reuse that App's Folder. Otherwise it creates a bare temp directory. Tests therefore cannot write a file such as printer.lst into the settings subfolder "IDP1000Ref" before launch, because the folder does not exist until Start returns, and by then the program has already read its settings. I will make Start take a folder path instead. A separate `NewFolder()` will create the temp directory together with its empty IDP1000Ref subfolder, so a test can fill in files first. Restarting then becomes `App.Start(app.Folder)`, and the existing list test that called `App.Start(app)` has to switch to that. A `SettingsFile(name)` helper removes the repeated Path.Combine over Folder and "IDP1000Ref".

For negative checks, such as a blank manual address producing nothing, I want a `NoDialog(seconds)` that wraps `Dialog` and treats a TimeoutException as success. `Restart()` currently just calls Dispose, which its name does not suggest, so I will drop it. Before I do, I need to check whether any remaining caller still uses it. Tests should confirm that a prefilled printer.lst shows up in the preset dropdown and that a restart in the same folder picks up the saved port settings.